In the one-on-one battleground panel, the player's pet slot is always displayed, even when none of their pets is set to fight. The slot then shows an empty or stale head icon. The slot should appear only when a pet is actually fighting, and stay hidden otherwise.

Right now the method unconditionally activates mySelfPetPosInfoDic[1].mPetNode. It then walks petVoDic and sets the head texture for any entry whose fightState is 1. If no pet has fightState 1, the node stays active with whatever texture it last held, or none. The cause is simply that activation is never made conditional on finding a fighting pet.

I'll keep the early activation and track with a local flag whether the loop found a fighting pet. After the loop, if none was found, I'll deactivate the node. That is less invasive than moving SetActive into the loop. One edge case: if GetStarInfoByIDAndStarLevel returns null, the method returns early and the node stays active. I'm leaving that path alone. A test should cover three cases: no pet with fightState 1 leaves the node inactive, one fighting pet leaves it active with its head icon, and an empty dictionary leaves the node inactive.